The batch-import launcher form in the term manager is hard to read. The delegate behind its ImportFinished event sits in a field called bl, which says nothing about its role. Act_BatchImport copies its fileTypeIndex parameter into a local named i and tests i throughout, so a reader has to trace the copy back to see what is being compared. I want these names to say what they hold. Behaviour must stay exactly the same: the same dialog filters, the same import forms opened for each index, and the same event raised when an import completes.

The form keeps the ImportFinished event's backing delegate in a private field named bl. The add accessor joins handlers with Delegate.Combine and the remove accessor drops them with Delegate.Remove. Both accessors carry MethodImplOptions.Synchronized, so they lock on the form instance. The method that raises the event checks bl for null and then calls it with this and EventArgs.Empty. None of this is broken. The trouble is that bl is an unclear name. A reader has to find the accessors before knowing that it holds the import-finished subscribers.

Act_BatchImport has a similar small problem. It takes fileTypeIndex and immediately copies it into a local int i. Every later branch tests i: first to pick the dlgImport.Filter string for text, Excel, term-base and the two Cyraren formats, and again after the dialog returns to decide which frmBatchImportFor… form to open. The comment already explains the index values 0 through 4 in terms of fileTypeIndex, but the code then compares i. The local adds nothing. The parameter is never reassigned, so the copy is always equal to it.

My plan is to rename bl to importFinishedHandler and delete the local i, comparing fileTypeIndex directly in every branch. I am choosing the name importFinishedHandler on purpose, because the sibling import forms in the dictionary and memory managers get the same field name in this same pass. A developer moving between these forms will then see one name for the same job. I thought about replacing the hand-written accessors with a field-like event, which would make the backing field go away. I am not doing that. Accessor style differs across the sibling forms, and here the Synchronized attributes are documented behaviour that I do not want to disturb in a naming cleanup. Rewriting the if/else chain as a switch would also be tidier. I am leaving that out too, so the change stays a pure rename and easy to review.

Edge cases are few because nothing semantic moves. The field stays null until the first subscriber arrives. After the last handler is removed, Delegate.Remove returns null again, so the null check before invoking still matters and stays in place. Every comparison in both if/else chains keeps its constant. An index outside 0 to 4 still gets no filter from the first chain and opens no form from the second, just as now. I need to replace every occurrence of i inside Act_BatchImport. A missed one would no longer compile once the local is removed, so the compiler catches that mistake for me.

Outside this form, the field is private, so no other code can refer to bl. Callers subscribe through ImportFinished, and that event name is not changing. Event reflection or designer-generated code would still use the event name, though I will search the project to be sure nothing else mentions bl. The child forms' own ImportFinished events, which this form subscribes DoImportFinished to, keep their names; only their backing fields are renamed in their own files. That does not affect the subscription syntax here.

A test should confirm behaviour is unchanged. Subscribing a handler and then finishing an import should call the handler once, with the form as sender and EventArgs.Empty as arguments. Unsubscribing should stop further calls. Raising the event with no subscribers should not throw. For Act_BatchImport, each index from 0 to 4 should set the same filter string as before and open the matching import form, ideally checked by capturing dlgImport.Filter before the dialog is shown.